The window tests for the settings (100), about (300) and log windows are fragile and leave gaps. They read some control texts once, right after other values appear, even though those texts may only be filled in later. They also click Close and Clean without checking that the buttons are enabled yet. The about test never checks the device name label. The settings test never checks that a changed baud rate reaches the DTM's documentation. I want these tests to wait for the state they assert and to cover those two points, so they pass or fail on behaviour rather than timing.

In the settings-window test, the code now waits with session.Until for two things: the preamble combo reading "5" and the interface combo reading "HART Modem". It then reads lblPreamble and btApply once through session.Frame.Ui and compares them with "Preambles" and "Apply". The combo values come from the business object, but the captions come from the language file. I can't be sure both are filled in the same pass, so a single read can catch the captions before they are set. My fix is to put all four conditions in one Until predicate. The test then waits until the window is complete, and a short comment will say where each value comes from. Adding separate Until calls for the labels would also work, but it spreads one readiness check over several places.

The about-window test (300) has the same race. It waits only for lblInstallPath and then reads lblDtmVersion and lblManufacturer once. I'll write a small local Func<string, OBJID, bool> that compares a label's text with session.Value(id). I'll join every label check inside one Until, and I'll add the device name label lblDevice against OBJID.VarDtmName, which is currently unchecked. The lblCInstallPath caption check stays as it is. It is a plain equality read on a language-file string, and I don't see a reason to change it here.

The clicks are the other timing hole. The settings test finds btClose inside the Ui call and clicks it at once. The log test does the same with btDefault. If either button is still disabled, PerformClick probably does nothing. The WaitFor on OnApplicationClosed would then run out its 10000 ms, and the empty-log assert would fail in a way that looks like a real bug. So I'll look up each button once, wait with Until until Enabled is true, and then click that same reference. I'll keep frame.Mark() just before the click, so that the OnApplicationClosed wait only sees events that come after it.

The settings test also needs more coverage. After the interface switches to index 1, it checks that VarCommunicationInterface is 1, VarBaudRate is 5 and ToHartPortSettings reports 57600. It never checks that what the DTM documents agrees. I'll cast session.Frame.Dtm to IDtmDocumentation and call GetDocumentation with FdtFrame.Frame.FunctionCall("100"). I'll then assert that the returned document contains the Baud Rate entry with fdt:display="57600", using the exact spacing the document writes. That needs using directives for Jigfdt.Fdt100 and for System, since Func is declared in System.

One edge case is that Until keeps evaluating its predicate while the window loads. The lambdas must therefore tolerate controls that are still being filled. Text comparisons are fine for that. Casting session.Value to string in the shows helper assumes those OBJIDs return strings, which the existing asserts already relied on. The documentation string match depends on exact attribute formatting, including the double space. That is deliberate: it pins the output format, but it will break if the serializer's spacing changes.

Other work lands alongside this. There are new address window tests, the 200 window requesting close after a successful write, a fixed duplicate-address check against the New Address cell, SDKManager setters on the address controls, and function 210 marked hidden rather than having no status. None of those touch this file. The tests here should pin down three things: the windows reach their fully populated state from both the business object and the language file, buttons are used only once they are enabled, and the baud rate shows up in the documentation.